The hazard tests keep their own copy of the input script that takes four pads from the title screen through character select. The match tests keep an identical copy. Two copies of a long, timing-sensitive script will drift the moment one is tuned and the other is forgotten. The hazard tests should drive the same four-pad join sequence as the match tests, taken from a single place.

HazardTests declares a private FourPads string. It waits on the title, confirms twice, jumps, has four pads press Action1, shifts P4 left, holds up on all sticks for 45 frames, then confirms again. Play prepends it to the optional HazardsOff block and the stage-selection inputs. MatchTests has a character-for-character identical FourPads, commented as picking CAT, ROBO, SHIN and SHINOBI, but there it is private, so HazardTests cannot reach it. That is why the copy exists.

I'll make MatchTests.FourPads internal, delete the HazardTests copy, and have Play reference MatchTests.FourPads. Internal is enough because both classes live in the same test assembly under Splash.Tests. A shared helper class would also work, but MatchTests already owns and documents the sequence, so pointing at it is the smallest change. HazardsOff stays local because only the hazard tests use it. The scripts are identical, so no timing changes. The existing hazard tests, which check the final scene name against GameConst.sceneNames[stage], should still pass as they are and confirm the shared script still reaches the stage. No new test is needed.